The Colonel NPC still uses the old state identifiers: NUM_STATES for its custom ThrowCoffee state and NPCState for Talk and Idle. The other actors are moving to a single state naming scheme. The Colonel needs to match it so that its custom state ids keep building on the base ids and cannot clash with them.

Right now ColonelStates starts ThrowCoffee at NUM_STATES. Once the throw animation finishes, the code changes to NPCState.Talk. In the talking logic, once mTimer passes 3.0f, it changes to NPCState.Idle. Bobby and the cat are switching to a States enum that has a Custom entry as the starting point for subclass states, while the enemies start theirs at EnemyStates.Custom. The old names are probably going away, so the Colonel has to move with them or it will stop building.

I'll start ThrowCoffee at States.Custom and keep Count right after it, following the pattern the Bobby and cat states use. The transitions will use (byte)States.Talk and (byte)States.Idle. The explicit byte cast is already in this file, and Bobby and the cat now use it too. There is no reason to add a local alias. A test should check that ThrowCoffee does not collide with any base state id. It should also check that the Colonel still goes from throwing to talking, and then to idle once the timer passes 3 seconds.